When saving, the check that the billing plan totals match the order amounts, and the matching check that the payment plan totals match the outsourcing amounts, sometimes report "累計金額有誤!" even though the figures agree. It happens when the same amounts add up in a different order and the sums differ in the last bit. Totals that agree to the cent should pass.

Right now, for each pay item, the save validation adds up a cumulative orderAmount and a cumulative receiptAmount as doubles. It then compares them with a plain != operator. There are two copies of this: one for the billing plan (請款計劃) and one for the outsourcing payment plan (付款計劃) against dgvToPayPlan. Floating-point addition is not associative, so a match that is correct to the cent can still differ in the least significant bit, and that blocks the save. The existing comment already admits this.

I'm rounding both sides to two decimals with Math.Round before comparing. That matches how money is entered and shown. An epsilon tolerance would need a magic threshold. Switching the accumulators to decimal would mean changing every place that parses the cell values, which is a much larger edit. One edge case: Math.Round uses banker's rounding, so a value sitting exactly on a half cent can round to different neighbours. Cell amounts probably carry at most two decimals anyway. I'll update both comments so they describe comparing to the cent. A test should build rows whose sums differ only in floating-point error, for example 0.1+0.2 against 0.3, and confirm both checks pass. It should also confirm that a real one-cent difference still fails.